After installing the SpeedTab plugin, the Configure link on the admin plugin list goes to an old admin page, Admin/SpeedTab/Prepare, instead of the settings page at Admin/SpeedTabSettings/Configure. Install also never sets up the plugin's "manage SpeedTab" permission, so administrators are not granted access to its admin pages through the normal ACL. Uninstall only deletes one hard-coded permission record, which can leave permission data behind. Installing should register the plugin's permissions and grant them to administrators, uninstalling should remove them completely, and the Configure link should open the current settings page.

Today `GetConfigurationPageUrl` builds the store location plus "Admin/SpeedTab/Prepare", which is not the settings page. `InstallAsync` saves `SpeedTabSettings` and activates the widget but does nothing with permissions. `UninstallAsync` resolves `IPermissionService` and calls `DeletePermissionAsync` with the literal "MelveVo.Plugin.Misc.AdminSpeedTab". Nothing on the install side creates that record, and the name probably does not match the permission the admin controllers check. So the system name lives in one string with no single source, and install and uninstall cannot be compared.

I'll put the permission records in a permission provider class in the plugin's Security namespace. Install will call `InstallPermissionsAsync` with it and uninstall will call `UninstallPermissionsAsync` with the same provider. Then one definition lists the permissions and their default roles, and both directions stay in step. That is better than adding a matching hard-coded insert next to the existing delete. Install and uninstall both resolve `IPermissionService` from `EngineContext.Current`, like the other services in those methods. The configuration URL changes to "Admin/SpeedTabSettings/Configure". The locale uninstall call can use `PluginLog.SystemName` without its full namespace once the new usings are in place. The `Nop.Services.Helpers` using goes away. I still need to check that the admin controllers authorize against the permission name the provider defines, and that the provider maps it to the administrators role.

A test should install through the admin plugin page and then check several things. The plugin list must contain the /Admin/SpeedTabSettings/Configure link. `AuthorizeAsync` for the manage permission must return true for the admin customer. After uninstall it must return false, and the widget must no longer be in `ActiveWidgetSystemNames`. That exercises both permission directions together with the other install and uninstall steps.